The stellar converter stage view, like other view scripts, is cluttered with casts to types the values already have, such as wrapping elements of `scripts` in `as MonoBehaviour` before touching `enabled` or `gameObject`. Drop the noise so the code reads plainly, without changing behaviour.

The loop over `scripts` in `StageStellarConverterView` walks each component. For an `AutoRotate`, it sets `rotationSpeed.y` to 0.2f and enables the component. For everything else, it disables the component, and a `BiomeController` also gets its scale reset to `Vector3.one`, is activated, and has any child `LightSet` switched off. Each access to `enabled`, `gameObject` or `GetComponentInChildren` goes through `(scripts[j] as MonoBehaviour)`. The elements already expose `enabled`, `gameObject` and `GetComponentInChildren` directly, so the array is probably typed as `MonoBehaviour` and the `as` can never return null here. That makes the cast pure noise, so I'll call the members on `scripts[j]` directly.

I'll keep the `as AutoRotate` cast, because `rotationSpeed` is only on that subtype. Matching cleanups go into other views too: a redundant `as GNNDirectorController`, a `(float)` on an int, and `(Component)` wrappers. A test should confirm nothing changes: the AutoRotate is enabled at 0.2f, every other script is disabled, and the BiomeController ends up active at unit scale with its LightSet off.